The circular section reports wrong geometry. CircleArea comes out at twice the true area of a circle, and ShearArea is a fixed 0.4 × Diameter, which is a length rather than an area. Both should give correct values, because downstream structural checks depend on them.

CircleArea halves Diameter to get r and returns 2·π·r². That is double the area of a circle, and the comment repeats the error: for D = 0.1 it states 2π · 0.0025 ≈ 0.0157 when the true value is about 0.00785. Anything that derives stresses or capacities from this property is probably off by a factor of two. The fix is to return π·r² and correct the comment's worked example to match. ShearArea is hard-coded as 0.4 * Diameter. The units are wrong, since it scales linearly with the diameter, and no section-specific value can override it.

Rather than invent a better closed-form factor, I would have the ShearArea override return ShearAreaValue. I believe that member holds the shear area for the section, but I still need to confirm it exists on this class and that every construction path sets it. Otherwise the property could silently return zero. I should also check which callers use CircleArea and ShearArea, because their results will change. A test should pin down that CircleArea for D = 0.1 is about 0.00785. It should also check that ShearArea equals whatever value the section was given, not a multiple of Diameter.